A unit placed with a move-then-turn order reaches its spot and turns to face the ordered angle, but it never finishes the behaviour. The order lingers and the attack block it set stays on, so the unit cannot fight. Once the turn is done, the behaviour should end and the unit should be free to attack.

In MoveThenTurn, the turn order is sent again on every frame while the unit is stopped, and the only check is state.IsStop. Nothing stops the re-sending once IsTurn is set. My guess is that calling monoCtrl.TurnToAngle again each frame keeps the turn open, so the component never reaches its cleanup, never removes itself and never clears IsNoAtk. The smallest fix is to gate the re-send on !state.IsTurn as well. The comment already says the order repeats "until IsTurn is set", so the code should simply do what it says. I don't want to add a separate completion flag when the state already carries IsTurn. I still need to confirm that the cleanup path really runs once the re-sends stop.

In the level-units test, the guard is currently found with Placed("MoveThenTurn"). That lookup probably goes through the component, which is now expected to be gone, so I look the guard up among Data.screenInfo.units by its known position, (22, 0, 8). The test should still check the 90-degree facing. It should also check that the MoveThenTurn component is null and that the State's IsNoAtk is false.